The form tests set the new-color cell of the color grid in two ways. The batch tests use a private helper for it, while the job save/load tests write to the dgiNewNumber cell directly. The batch tests also wrap File.ReadAllLines in a one-line private helper that adds nothing. I want one shared way to set a row's new color across all the form test classes, sitting next to the existing reader for that cell, and I want the trivial file-reading wrapper gone. This makes the tests more consistent and easier to read, and it should not change any test's behaviour.

Right now BatchTests has a private SetNewColor that writes form.dgColor.Item("dgiNewNumber", row).Value. FormTestBase already has a protected NewColor that reads that same cell. FormJobsTests writes the cell inline in SaveWritesOneShiftJisLinePerRow, for rows 0 and 256, and in LoadFillsRowsInOrderAndLeavesTheRestOfTheGrid, for row 3. The setter and the getter for the same cell therefore live in different places, and only one test class can use the setter. The fix is to move SetNewColor into FormTestBase as Protected, with the same signature and body, so it sits beside NewColor. The private copy in BatchTests then goes away, and the inline writes in FormJobsTests become calls to it.

BatchTests also has a private Lines(filePath) that only returns File.ReadAllLines(filePath). I could promote it to the base class too, but it hides nothing and saves no typing worth having, so I'll inline File.ReadAllLines at each assertion. Those are the checks on files a, b and c in ExecuteRecolorsEachCheckedFileInGridOrder, on a in the warning test, and on b in the error test. BatchTests already calls File.ReadAllLines through the helper, so the File import it needs should already be there. I should still confirm that.

The risk is small. SetNewColor keeps the same name and signature, so the existing calls in BatchTests, such as SetNewColor(5 + 2, "bylevel"), resolve to the inherited protected member without any edit. I do need to check that BatchTests and FormJobsTests both inherit FormTestBase, and that no other class defines its own SetNewColor that would shadow or clash with the new one. No new tests are needed. The point is that every existing assertion, including the BYLEVEL normalization and the Shift_JIS save/load checks, still passes unchanged.